The GPS layout selection dialog in the report flow is only disposed when the selection loop finishes normally. If an exception escapes the loop, the dialog and its window resources are leaked. The dialog should always be released, whether the loop succeeds or fails, just as the cursor is always reset.

Right now the method sets baseForm.Cursor to WaitCursor. It creates a SelecaoLeiauteRelacaoGPSForm inside the try block and runs a do/while loop while dialog.ManterFiltroAtivado. Only after the loop does it call dialog.Dispose(). The existing comment says as much: if an exception escapes the loop, Dispose is skipped. The finally block already guarantees the cursor goes back to Default, so cleanup of the dialog belongs there too.

I'll declare the dialog as null before the try, assign it inside, and dispose it in the finally behind a null check. The null check covers the case where the constructor throws. Order is one reason I'm not wrapping it in a using block: the finally resets the cursor, and this way disposal happens in that same finally, before the cursor reset. The other reason is to keep the existing try/finally shape.

A test should check two things: the dialog is disposed when the loop throws, and the cursor is still restored to Default.